Exception logs from the data access code are tagged with more than one layer name for the same layer. This file's FaktorListLoadAllForRefreshNum tags its errors as DALC. Other data access classes use DataAccessLayer, and some DALC classes even tag their errors as UI. Because of this, anyone filtering or grouping logs by layer misses entries or sees them under the wrong heading. Each layer should be logged under one consistent name, so that all data access failures can be found together.

Right now FaktorListLoadAllForRefreshNum has three catch blocks. A failure while reading rows sets CanNotAccessDB. A failure opening the connection or running the command sets InvalidArgument. Anything outside the connection block sets UnhandledError. Each block calls Logger.Log with LogLayer.DALC, the exception and the method signature text. The status logic is fine. The problem is the layer tag. Across the DALC namespace the same layer is written as DALC in some places and DataAccessLayer in others, and a few classes use UI. So a layer-based log filter splits what should be one category.

I'm settling on a short set of names: DAL for data access and PRL for the presentation-side loaders that were tagged UI. In this file that means swapping LogLayer.DALC for LogLayer.DAL in all three catch blocks. The status codes and message strings stay as they are, so only the category changes. I'm renaming the layer values themselves rather than mapping the old names to new ones at log time. A mapping would leave several names for one meaning in the enum, and new code would keep using whichever it found first.

The other data access classes get the same substitution, and the UI-tagged loaders move to PRL. The LogLayer enum probably needs DAL and PRL added, and DALC, DataAccessLayer and UI removed or retired. I still need to check that enum and any code that switches on or persists these values, such as log readers or stored records. Removing the old members should make the compiler flag any call site I miss. A test should force each catch path and assert that the logged layer is DAL and the returned status is unchanged.